When the player stands on a circling platform facing right, they do not follow it properly. The vertical movement comes out reversed, so the player drifts off the platform. Facing right should track the platform just as facing left does.

Today the followCircle branch translates the player by circularMover.trans when currentDirection is "left". When it is "right" it translates by the fully negated vector. The comment says this is because the player is rotated 180 degrees about y when facing right. That rotation mirrors the local x axis, but the local y axis is unchanged. So negating the whole vector fixes x and wrongly flips y. On the right-facing side, the player moves down while the platform moves up. I'll negate only x and pass y through as it is, and update the comment to say why. Rebuilding the vector keeps this local to the translate. The alternative is translating in world space, which would change how the left branch works too. The null-direction case, where neither branch runs, stays as it is.

A test should put the player on the circling platform facing right and step frames. It should check that the player's world y follows the platform's vertical motion, matching the facing-left case.